The online order screens still carry the old "Obteria" name, which should now read "Givado" throughout: the order list control, the order form, and the delivery status popup. The list control also never restores its saved grid layouts when it opens, because its load logic never runs. Both should be fixed so the screens are named correctly and remember layouts.

The partial class SmartObteriaOnlineOrderList has a SmartObteriaOnlineOrderList_Load method that reads AcFormSetting for both grid views. It has no Handles Me.Load clause, so it never runs and saved layouts are never applied. The sibling SmartO2OEComOnlineOrderList has the same gap and needs the same fix. In this partial file I rename the class to SmartGivadoOnlineOrderList, rename the load method to match, and attach it to Me.Load. Wiring the existing method is better than moving its body into the constructor, because the grids are probably not fully built at that point.

This file also declares colPreferredSlot, colNextDayDelivery, and the D6, D7 and S5 tile items as WithEvents fields, plus the SelectedItemChanged event. These are probably declared again in the designer or another partial part, so I drop them here. I still need to confirm each one exists exactly once afterwards, or the build breaks. Every reference must follow the rename: frmGivadoOnlineOrder, its use of OrderTypeOption, the 3rd-party delivery status popup's TileBarItemOption_Delivery values, and the designer partial. A test should check that the control compiles and that each grid's saved layout is applied when the control loads.